In the tip-window setup in KKUISystem, the title and tip labels are held in variables named `component` and `component2`. These names say nothing about which label is which, so the code is easy to misread when setting the title text or the tip text. Give them descriptive names. Behaviour must stay exactly the same.

This method instantiates the tip window under `parentTran` and looks up the "Title" and "Tip" children's UILabel components, keeping them in `component` and `component2`. It then sizes the "Bg" sprite and the "Tip" label and sets the title text from `Localization.Get("KKDRAGONCORRIDOR_TITLE_6")` when `Title` is true. It always sets the tip text to `Tip`, adds a scale tween, wires the click handler, and stores the window in `TipObj`. The generic names make it too easy to assign the tip text to the title label, or the reverse.

I'll rename them `titleLabel` and `tipLabel`, which match the child names they come from. Both are locals, so only their declarations and their two uses inside this block change. Nothing outside the method refers to them. I'm keeping the rename narrow: I won't fold the repeated `Find("Tip").GetComponent<UILabel>()` width line into `tipLabel`, even though it now looks like the obvious next cleanup. Nothing new needs testing, because behaviour is unchanged. At most I'd check that a tip still shows its title only when `Title` is set and always shows the `Tip` text.